Two XML lookups in the gateway are broken. When a submission set is built, the submission-set author id and institution always come back empty, even when the input lists authors. The method that sends the 2.2.12 call cannot read the patient id from the ProvideAndRegisterDocumentSetRequest document at all, so it fails before any call goes out. Both lookups should read the first author and the patient identifier correctly from well-formed input. Until they do, submissions carry missing author data and the 2.2.12 subscription cannot be sent.

In the submission-set builder, setAuthorId and setAuthorInstitution come from MilleUtils.GetValue with an XPath that ends in "Author[0]/@id" and "Author[0]/@Slot". XPath positions start at 1, so [0] never matches a node. These lookups probably always return empty, or whatever GetValue returns when nothing matches; that is worth confirming. The comment below them says the document-entry author is used unless the submission-set author differs. With an empty set author, that comparison is driven by a missing value rather than by the real first author. The fix is to use [1]. The rest of the path, the namespace manager and the attribute names stay as they are. Whether Slot really is an attribute on Author is a separate question that I am not changing here.

In the 2.2.12 method, the XML is loaded and SelectSingleNode runs with a path that uses the "document:" and "rim:" prefixes, but no XmlNamespaceManager is passed. .NET throws an XPathException for an undefined prefix, so str2 is never set and the call never goes out. I will build a namespace manager on xmlDocument.NameTable. It maps "document" to urn:ihe:iti:xds-b:2007 and "rim" to urn:oasis:names:tc:ebxml-regrep:xsd:rim:3.0, and I pass it to SelectSingleNode. I considered rewriting the path with local-name() so it does not depend on namespaces, but explicit prefixes match how the rest of the file appears to query these documents, and they keep the path readable.

One edge case: if the classification or slot is missing, SelectSingleNode returns null and the .InnerText access throws a NullReferenceException instead of the XPath error. That behaviour is new; it could not be reached before, because the XPath error was thrown first. I am not adding a null check in this change. The same value serves as the subscription user id and as the $patientId filter, so both uses benefit. The Calabria role branch is unaffected.

Tests should pin down three things. First, a request with two Author elements gives setAuthorId and setAuthorInstitution from the first one. Second, a sample ProvideAndRegisterDocumentSetRequest with the patient-id classification slot gives the trimmed value attribute in str2 without throwing. Third, I should check whether other SelectSingleNode calls in the file use prefixes without a manager; I have not checked that yet.